The help-topic form control (gui_ayuda) refers to form states by names such as Edicion, Duplicando and SoloLectura. These do not match the state names the shared form-state enumeration uses, and the sibling forms (contract, report, profile) each use yet another set of names. The forms need to agree on a single vocabulary: editing or creating, duplicating, read-only viewing and searching. Then the control builds against the shared enumeration and behaves like the other forms. The saving, searching, read-only and duplication behaviour must stay exactly as it is today.

Today the control makes all its decisions from `a_enu_estadoFormulario`. In `imbGuardar_Click` it saves and refreshes the grid when the state is `Edicion` or `Duplicando`, and it raises the filter event when the state is `Busqueda`. `s_cambiarEstadoControles` has three separate blocks, for `SoloLectura`, `Busqueda` and `Edicion`/`Duplicando`, and each one hides or shows the search controls and sets the editing properties. The state-selection code picks `Edicion` for an editable record when the user may create (id 0) or edit (id > 0). Otherwise it picks `SoloLectura`. After the insert, the save path copies the intermediate rows from `a_int_idRegistroDuplicar` when the state is `Duplicando`.

The problem is naming. The related forms each spell the same states differently: `Duplicado`, `Duplicar`, `Consulta`, `Lectura`, `Visualizacion`. So the forms cannot all be matching one enumeration. The shared `enu_estadoFormulario` is probably meant to expose a single set of members: `nuevo`, `duplicar`, `visualizacion` and `busqueda`. This control has to use those. I still want to check the enum definition to confirm the exact members before relying on them.

The fix is a straight mapping with no logic change. `Edicion` becomes `nuevo`, `Duplicando` becomes `duplicar`, and `SoloLectura` becomes `visualizacion`. `Busqueda` becomes `busqueda`, which only changes the case. VB identifiers are case-insensitive, so that rename is just for consistency with the others. I considered adding a separate editing member, because `nuevo` is also assigned when an existing record (id > 0) is opened for editing. I'm leaving that out. The contract and report forms map both branches to `nuevo` the same way, and splitting the state would change how every form reacts, which goes beyond aligning names. Keeping the mapping one-to-one keeps behaviour identical.

Edge cases to keep intact are the following. The save button must do nothing in `visualizacion`. The `Or` in the save handler and in the editable-controls block must still cover both `nuevo` and `duplicar`. The duplication of intermediate rows must still run only in `duplicar` and only after the insert has set `_ayuda.a_int_id`. A non-editable record must still land in `visualizacion` regardless of the user's permissions. I also need to keep the `upp_barra` lookup untouched. It still depends on the master page having that panel, and the cast yields Nothing if the panel is absent.

Beyond this control, every other form that compares or assigns `a_enu_estadoFormulario` has to move to the same names. The contract, report and profile forms are part of that. The base class that owns the property and calls `s_cambiarEstadoControles` probably references the states too, and needs a look. So does any page or toolbar code that switches the state, for example the buttons that enter search or duplicate mode. A project-wide search for the old member names should come up empty.

A test should first confirm the project builds. It should then check state selection with these cases: editable, id 0 and may create gives `nuevo`; editable, id > 0 and may edit gives `nuevo`; editable without the needed permission gives `visualizacion`; not editable gives `visualizacion`. It should also check that clicking save in `duplicar` inserts the record and calls `f_str_duplicarRegistroEnIntermedias` with the new id. Clicking save in `busqueda` should raise `ActualizaGrilla` with the filter, and clicking it in `visualizacion` should do nothing.